The OleDb data-access helper leaves connections open and mishandles transactions. When a data-reader query fails and the caller has not asked to keep the connection, the connection stays open and leaks. Table fills run outside any pending transaction, so the provider may reject them. `CreateParameterCollection` throws if no connection has been opened yet, or after Close. All three should behave consistently, the same way across the other provider adapters.

Today the two data-reader methods set `dataReader = null` and rethrow in their catch blocks, but they never close, even when `bKeepConnection` is false. A failed query therefore leaves the connection open. The fix is to call `Close()` in those catch blocks under the same `!bKeepConnection` condition the success path probably uses. The fill methods build an `OleDbDataAdapter` from either a command string or a parameterised `OleDbCommand`, and neither attaches `transaction`. While `bInTranscation` is set, OleDb can refuse a command that has no transaction. So I set `SelectCommand.Transaction` in the string case, and `cmd.Transaction` in the parameter case before the adapter wraps it. Opening a separate connection instead would lose transactional visibility, so that is not an option.

`CreateParameterCollection` goes through `connection.CreateCommand()` only to get an empty collection. That makes it depend on `connection` being non-null. A bare `new OleDbCommand().Parameters` needs no connection. The same change belongs in the Sql, Oracle and Eft variants. Tests should check three things: the connection is closed after a failed reader call when `bKeepConnection` is false and left open when it is true, a fill succeeds inside an open transaction, and the parameter collection is available before `Open`.